In GetDcLevelTmuxCmds, the local variable holding the relay byte is named Tmux_Leveshfit. The name is misspelled, breaks local camelCase naming, and suggests the byte only means "level shift", when it can select either level shift or compare. Please give it an accurate, conventional name without changing the bytes that are sent.

The method starts with a byte set to 0xFF and sets it to 0x00 when leveShift is true. It then builds a frame from the head 0x0E 0x29 0x03 followed by eight copies of that byte. The existing comment already explains that 0x00 selects level shift and 0xFF selects compare. The variable's name, Tmux_Leveshfit, contradicts that, because the same byte carries the compare selection too. It is also misspelled and uses an underscore style that does not fit a local. I'm renaming it to tmuxRelay, which describes what it is: the TMUX relay selection byte.

This is a rename only. The values, the branch on leveShift, the logging, and the frame length and order all stay as they are. The parameter leveShift has a similar spelling problem, but I'm leaving it alone because callers may pass it by name. Since the variable is local, nothing outside the method needs to change. A test should check that both the true and false inputs still produce their unchanged 11-byte frames.